In several buffer classes, the method that reads an unaligned 64-bit value ends its MakeUInt64From5 call with a doubled semicolon, which leaves an empty statement behind. It does no harm at runtime, but it is noise, and analyzers and style checks may flag it. The wanted outcome is the same code without the stray empty statements.

In the unaligned branch of these 64-bit read methods, the code sets j to (i + 1) / 2. It then builds qw from ReadByte(i), three 16-bit elements starting at j, and ReadByte(i + 7). The source of those elements is Builder in one class, Text in another, and a values array in a third. Each of these assignments ends in "; ;", so the second semicolon is an empty statement. The compiler accepts it, but it looks like a slip left over from editing. Because the same line was probably copied between classes, the mistake now sits in several places.

The fix is to drop the extra semicolon in each spot and change nothing else. The arguments, the j computation and the return of qw all stay the same. I don't want to fold these near-duplicate methods into one shared helper as part of this. That would be a refactor with real behavioural risk, while this is purely cosmetic. Other files may hold the same pattern, so I should search for "; ;" across the project. No test is needed, since the behaviour is identical. At most, existing read tests should still pass, and the build should stay clean.